The status-word handling after the checksum verification command is hard to read. The reply buffer is called errorBytes, and the two status bytes are named by the order they are popped, not by what they are. I want it to read plainly as SW1/SW2 handling, with no change in behaviour.

Right now the method sends the command through Evrivex.SendCommandWithoutErrorCheck and stores the whole reply in errorBytes, though it is the full response. It then pops two values called firstPopped and secondPopped. Because the last byte is SW2, secondPopped is really SW1, so every check reads backwards: secondPopped == 0x90 && firstPopped == 0x00 means success, 0x69/0x96 means false, and anything else is thrown as EvrivexException(secondPopped, firstPopped). The comment has to explain the order because the names don't carry it.

I'll rename the buffer to response and the two values to sw2 and sw1, in the order they are popped. The comparisons and the exception arguments stay exactly as they are, so behaviour is unchanged. I'll do the same in the signature-verification method, which has the same block, and keep the sw2/sw1 naming that CheckLoginAttemptsLeftCount already uses. A test should confirm that 9000 returns true, 6996 returns false, and any other status throws with SW1 and SW2 in that order.